The data-loading and signal-generator code in this form has built up dead weight. There is a file-address field that nothing uses. Each token is copied before its decimal point is replaced. Strings are declared and then overwritten at once. Some casts do nothing, some statements end in doubled semicolons, and one exception variable is touched only to keep the compiler quiet. The duty and saw-height dialogs also repeat their default numbers instead of using the variables that hold them. I want this tidied so the code reads plainly, with no change to how files load, how values parse or what signals are generated.

Today the file carries several leftovers that make the loaders harder to read than the work they do. The field `adr`, described as the address of the loaded file, is declared but nothing in this class reads or writes it. The compiler would accept the class without it, but it may be a partial class, so I still need to check the other parts of the form for any reference before I drop it. In the token loops, each token is first copied with `a.Substring(0, a.Length)` and then the '.' is replaced with ','. That copy is the whole string, so calling `Replace` on `a` directly gives the same `a2`. The line loops declare `string s = ""` and overwrite it with `ReadLine()` on the next line, which is just one declaration.

The header check in the load path calls `comptest.ToArray()` to build a char array only to read three characters. Indexing the string gives the same chars, and `Convert.ToByte` gets the same char overload, so `actualheader` is filled the same way. It also skips copying the whole file's text a second time. One edge case: if the file has fewer than three characters, both forms throw on the index. The behaviour there stays as it is, and I am not changing it in this pass.

Two casts are applied to a value that is already of the right type or converts to it implicitly. `data.Length / 2` is already an int, and it converts implicitly to the NumericUpDown's decimal `Value`. In the saw generator, `saw` is an int and assigning it to a double array element widens implicitly, so `(double)saw` adds nothing. The doubled semicolons after the `StreamReader` construction and after `MessageBox.Show` are empty statements. Removing them is purely cosmetic.

In the second loader's parse loop, the catch names `exp` and then calls `exp.Message.ToString()` with the result thrown away. That only exists to avoid an unused-variable warning. Writing `catch (Exception)` keeps the same handling: failed tokens are still dropped silently, as the comment says, and no line inside the try changes. I am not narrowing the exception type or adding reporting here. That would change behaviour, and this work is meant to leave behaviour alone.

The duty and saw-height dialogs are built as `new ValueForm(1, 1000, 100, ...)` and `new ValueForm(2, 10000, 50, ...)`, right after `int duty = 100` and `int sawheight = 50`. The literals match the variables today, so passing `duty` and `sawheight` instead shows the same default in the dialog. The benefit is that the default lives in one place, and a later edit to the variable cannot leave the dialog showing a stale number. The minimum and maximum stay as literals, since nothing else names them.

For checks, the main point is that nothing observable moves. I would load a plain text file with '.' decimals and compare the parsed values, as well as load a file that takes the header-test path. I would also run the multi-file import and confirm that the stop at fewer than three values still happens where it did. For the generators, the duty and saw dialogs should open at 100 and 50. A saw of height 4 should still give 0,1,2,3,0,1 and so on, and `ShiftXBox` should still start at half the data length after a load.